Public chat messages at a poker table say who sent them but not where that player sits. The table screen needs each incoming public table message to carry the sender's seat, counted from 1 like the on-screen seats, so it can show the message at the right seat. Senders not seated at the table should get no seat.

Right now, when a packet comes from a table or bot channel, the handler marks the event as Public and copies packet.SenderId into eventArgs before raising MessageReceived. Nothing links that chat id to a seat. Listeners would have to look up the table themselves. I want a seat field on the event args that defaults to -1, so every path that never sets it still reads "no seat". Only the public branch fills it in.

I look the seat up through the service locator. I check Service.IsSet for PokerTableFeature before calling Get, because chat can run with no table open. I then guard against a null tableStateMachine and against GetPlayerByChatId returning no player, and return -1 in each case. seatNumber looks zero-based, so I add 1 to match the screen's numbering. A test should pin down four things: a seated sender's seat is one-based, an unseated sender gets -1, a missing table feature gets -1, and private messages keep -1.